Datetime values exchanged with the client come out an hour off whenever the date falls in summer time. Both parsing incoming milliseconds and formatting outgoing ones should give the correct instant in any local zone, so client and server agree on timestamps all year.

The constructor of ClientDateTime takes the Unix epoch, converts it to local time, and then adds the milliseconds. That uses the UTC offset that applied on 1970-01-01 for every value. FormatElement mirrors the mistake by subtracting that same localized epoch. So for any date whose offset differs from January 1970, such as a July date under daylight saving, the result is shifted by the offset difference. Winter dates near the epoch happen to work, which is probably why the existing 86400000 test passes. The right order is to treat the epoch as UTC, add the milliseconds, and only then call ToLocalTime. Formatting should do the reverse: call ToUniversalTime on the value, then subtract the plain epoch. I keep the value in local time, because callers and the existing tests expect that. I should fix the comment to say the milliseconds count in UTC.

One edge case matters. Since `new DateTime(1970,1,1)` has Kind Unspecified, ToLocalTime treats it as UTC, which is what I want. ToUniversalTime on an Unspecified v treats it as local, which matches how values reach the formatter today.

Tests should check a summer instant both ways: 1719792000000 parsed and converted back to UTC should equal 2024-07-01 00:00. Formatting that date's local equivalent should give the same number. This only proves something if the test run's time zone observes summer time, so the run settings need to set such a zone.